The event-type enumeration now uses a new naming scheme, and this pig-event check still refers to mating, farrowing and pregnancy-check codes by names that no longer fit it. The file should use the current names so the project builds. The rule that decides whether a sow's mating event may be changed must behave exactly as it does today, because it stops edits that would contradict a later farrowing or pregnancy result.

In this method, when the event being handled is a mating, the code looks at the events that come after it. It compares the short value in column 1 of each row with EventCode members. In the isLatestEvent branch it returns true at once if the last row carries the same eventId. Otherwise it walks forward from the next row. A farrowing returns false, and a pregnancy check loads the row's XML and reads its Result element. The other branch does the same walk, but as its comment says, the loop returns on its first pass. The references are spelled MatingNaturalAI, Farrowing and PregnancyCheck. The enum has moved to upper-case names such as MATINGS, FARROWING and PREGNANCY_CHECK, so these references have to follow.

I could keep the old names as aliases on the enum, but that leaves two spellings for one code. Switching this file to the new names keeps a single vocabulary. I am only renaming references and leaving the control flow alone. That includes the first-pass return in the second branch, which its comment already documents, so I am not reworking it here.

Each comparison casts to short, so what counts is the numeric value. I still need to confirm that MATINGS, FARROWING and PREGNANCY_CHECK carry the same underlying values as the members they replace. If any value moved, stored rows would stop matching. Other files that name these codes have to move to the new names as well. A test should cover four cases. A mating that is itself the last event is accepted. A mating followed by a farrowing is refused. A mating followed by a pregnancy check gets whatever outcome the check's Result yields. When the mating is not the latest event, only the row directly after it decides.